When a wage-component settings editor, for the harsh-environment one and the manual one, is handed an existing setting, it reports a property change as if the user had edited something. The form then looks modified just from being loaded. Only real user edits in the editors should announce a change. Filling the editors with a given setting should stay silent.

The Value setter compares the new object with what GetValue builds, by reference, and otherwise calls SetValue to write it into the editors. Writing to the editors fires their change events. The EditValueChanged handler and the dayZpocitani_PropertyChanged handler then call ThrowPropertyChangedEvent. So every programmatic load looks like a user edit. I could detach the handlers around SetValue, but that would mean listing every editor and keeping the list in step with the handlers. A private flag is simpler. The setter sets it around the SetValue call, and the handlers return early while it is set. A try/finally resets the flag even if SetValue throws, so later edits are never silenced for good.

The manual-component editor has the same pattern, so it gets the same flag. Other editors probably need the same check. Tests should pin down three things: assigning Value raises no PropertyChanged, a later editor change still raises it, and an exception inside SetValue leaves notifications working.